When a character is knocked into the air by a hit while it is not standing on any walk ground, the hit-fly stiff AI crashes with a null reference. This happens, for example, when the character is airborne or off every ground path. The flight should simply continue without a landing line instead of throwing. Otherwise the error breaks the AI update and leaves the character stuck.

In AI_HitFlyStiff, when OnChangePosition reports that the position did not settle, the code looks up a destination line through owner.mWalkGround.mWalkPath.Hit(now.x, out lastPos). Later, in the landing branch, it assigns owner.mWalkGround to mDestLine and calls mDestLine.HitLinePath. Both calls assume mWalkGround is non-null. An owner can be hit while it has no walk ground, probably mid-air or right after leaving a ground, so both calls dereference null. The existing code already treats a null mDestLine and a null LinePath result as "no line hit" and skips the snapping. The simplest fix is to yield null from both calls when there is no ground, so that existing fallback takes over.

I keep the checks local rather than adding an early return from the whole update. The position and state updates around these calls should still run. A test should hit an owner whose mWalkGround is null, run the AI, and check that it does not throw and that the position is not snapped to any lastPos. With a valid ground, snapping should behave as before.